In the cash reports window, and probably anywhere else the date-range control appears, the "from" and "to" dates are not remembered. A user who fills in a range and reopens the form gets empty or wrong dates back. The form should open with the same two dates the user last left in each box. Reporting on the same period repeatedly is common, and retyping both dates every time is tedious.

Right now Load restores the end box and then the start box. After that it sets the label and calls SetMaskText last. Each Leave handler saves with SetFormOption(FindForm(), sender). I see three faults. First, applying a mask can clear a box, so calling SetMaskText after the restore can wipe the dates it just set. Second, the start box's text-changed handler overwrites the end box, so restoring the start box second destroys the restored end date. Third, the save passes only the form and the box, while Load reads under this.Name. The save probably goes under a different key than the one Load reads, and it may not be persisted beyond the current session.

The fix has three parts. I move SetMaskText to the top of Load, so the calendar from the constructor is in place before any saved text arrives. Then I restore txtAzDate before txtTaDate, so the end box's restored value is the one that stays. In both Leave handlers I switch to SetFormOptionAndDataBase(FindForm(), this.Name, sender). That stores the value under the control's name, matching the key Load reads, and sends it to the database so it survives closing the form. The ReturnTextLable handling stays where it is.

A test should open the cash reports form and set both boxes to distinct dates. It should fire Leave on each box, close the form, then open a new instance and assert both dates come back in the right boxes. Afterwards it has to delete the saved options, keyed by form name, control name and box name, so that other tests still start from empty dates.